On Mono, printed text comes out at the wrong size. On a 300 dpi printer a text element prints at about a third of its size, and the print preview draws it about a third too large. Text should print and preview at the size the element has on the label, so a printed label matches the design. A test should cover this.

DDText's drawSelf draws with mFont, which is sized in points. Mono's GDI+ sizes a point font as if the surface were 96 dpi, whatever the dpi of the graphics. So on a printer graphics at 300 dpi the glyphs come out at roughly a third, and the preview is off the other way. My fix is in drawSelf. When DDCanvas.noMetafileRecording is set, which is probably the Mono path, I build a temporary font in pixels: SizeInPoints times g.DpiY over 72. I keep the point font in a local and put it back both at the normal exit and in the Err_Renamed handler, so the element's stored font is the point font again once drawSelf ends. I do this at draw time and not by changing the stored size, because the point size is what the user edits and saves.

The test belongs in PrintingTests. It adds a text "MMMMMMMM" as the user would, calls validateSettings, and renders the first preview page. It takes dpi as page width over 8.5 and scans a band starting at 0.25 inch across and 0.5 inch down, the element's height tall, for dark pixels. The ink width converted to points must fall between 0.85 of componentWidth and componentWidth. That catches both the too-small and the too-large case.